The creator factory's source still holds unresolved merge-conflict markers from merging the transport branch, so it does not build. The merged list must keep both the measure creator and the SSL and extended transport creators, with the SSL one still tried before the catch-all.

There are two conflicted spots. In the first, HEAD documents the libraryCreators array and starts it with Rec09Creator under an IMeasureCreator heading. The transport side carries its own summary and a second opening of the same libraryCreators declaration. Both sides then share the ITransportCreator entries, SslTransportCreator followed by TransportCreatorEx. In the second spot, HEAD adds a summary to the static constructor and the transport side adds nothing. The static constructor loops over libraryCreators and probably registers only the types that implement T, so the measure and transport entries can live in one array.

I keep HEAD in both places. Its array comment already says the SSL creator must come first because TransportCreatorEx, through TransportCreator, accepts any logger. Taking the transport side would give a second array declaration or drop Rec09Creator. The transport side's summary on the array says nothing that HEAD's two summaries lack, so I leave it out. A test should check that the transport factory still picks SslTransportCreator ahead of TransportCreatorEx, and that the measure factory still finds Rec09Creator.